In CheckBoxOptionControl, the required-field marker constant is named as a prefix, yet the label setter appends it after the text. The name misleads anyone reading or extending the control. It should be named for what it is, a suffix, and the visible behaviour should stay exactly as it is.

The label setter assigns cbxValue.Text to the incoming value followed by REQUIRED_PREFIX when Required is true, and by an empty string otherwise. The marker "*" always ends up at the end of the label. The constant's name says the opposite, so a reader might expect a leading asterisk or try to "fix" the concatenation order. I'm renaming the constant to REQUIRED_SUFFIX rather than moving the asterisk to the front. The rendered output is already correct, and existing forms probably rely on the trailing marker. The constant is private, so only its declaration and its one use in this class need updating.

The existing comment notes that setting Required after the label does not refresh a label that is already showing. This rename leaves that as is. A test should pin down that with Required set first, the label reads the value plus a trailing "*", and without it the value is unchanged.